Every test class in the game's xUnit suite defines its own private static `Player` property that returns `TSingleton<GameDataMgr>.S.GetPlayerInfoData()`. The special event, upgrade, prestige/shop and offline tests all repeat the same five lines. The copies can drift apart, and each new test class has to paste them in again. I want one shared way to reach the player's data from any test, defined once, so each test class stops carrying its own copy. Test behaviour and assertions must stay exactly as they are.

Right now each test class, for example SpecialEventTests, UpgradeTests, PrestigeAndShopTests and OfflineTests, declares a private static `Player` getter. The getter fetches `PlayerInfoData` through `TSingleton<GameDataMgr>.S.GetPlayerInfoData()`. The tests use it all the time: they grant coins, diamonds and food-value levels, set `specialEventPrestigeLevel` or `lastPlayTime`, and read back values such as `GetCoinNum`, `GetDiamondNum` and `GetSkillLevel`. The getter is the same in every file.

Every test already creates a `GameRun` and disposes it in a `using` block, so `GameRun` is the natural home for a shared accessor. I'll put a public static property called `PlayerInfo` on `GameRun` and have each test file pull it in with `using static Game.Tests.GameRun;`. Call sites then stay short: `PlayerInfo.AddCoinNum(1000)` reads almost like the old `Player.AddCoinNum(1000)`. The obvious alternative is a base class for the tests. I'd rather not, because these xUnit classes inherit nothing today, and a base class would bring in structure that nothing else needs. A separate static helper class would work too, but it adds a new type with no clear owner, while `GameRun` already owns the game's lifecycle.

I'm renaming from `Player` to `PlayerInfo` on purpose. A static member named `Player` on `GameRun` might clash with, or be confused with, a `Player` type or member elsewhere in `SydaTia.Game`. I'd have to check that, but `PlayerInfo` also matches `GetPlayerInfoData` better. The property must fetch from the singleton on every access and never cache the value. Tests call `game.Restart()` and create new `GameRun` instances, and a cached `PlayerInfoData` could point at stale data after a reload. The old getters fetched on every call, so the new one must too.

Some private helpers stay in their classes because they are specific to one file: `Event` in SpecialEventTests and `Shop` in PrestigeAndShopTests. Moving them is out of scope. One edge case is `EventGame` in SpecialEventTests. It calls `PlayerInfo.AddFoodValueLevel(50)` after constructing the `GameRun` and before `Restart`, which means the accessor has to work as soon as the `GameRun` constructor returns. The old getter was used at that same point. A static property on `GameRun` works the same way as long as it just forwards to the singleton. The same applies to `OfflineTests.ComeBackAfter`, which sets `lastPlayTime` before restarting.

Each of the four files needs the `using static` directive, its `Player` getter deleted, and every `Player.` reference rewritten to `PlayerInfo.`. `GameRun` itself gets the new property. Other test files that define the same getter should probably be updated the same way, and I'll search for any remaining `GetPlayerInfoData` copies. I need to make sure no file keeps a local `Player` member alongside the static import, since that would make the two accessors confusing to tell apart.

This is a pure refactor, so the existing tests are the specification. They should compile and pass with identical assertions: coin and diamond balances, skill levels, prestige resets, special event progress fractions such as 150f / 220, and offline reward ranges. If any test changes outcome, the new accessor is resolving to different data than the old getter did, and that would mean it caches the value or reads it at the wrong time.